The concurrent trace segment placement calculator fails when a segment starts after a fitting. It should move the trace axis start onto the fitting's outlet and accept the placement. It should also count a segment as taken up by the fitting when its length matches the fitting's offset within distance tolerance. Today, float noise can make an exactly-fitting segment count as longer.

When a joint element is present, the calculator builds the axis position by calling connectionPoint.Translate with the joint element's OffsetForTrace. I want the connection point moved so that its position becomes its current position plus that offset, with its orientation kept. ChangeTranslation with connectionPoint.Position plus the offset says that directly, and it matches how the new geometry helpers move connection points. I probably still need to check what Translate did and whether it behaves the same when the matrix carries a rotation. When there is no joint element, the connection point is still used as is.

The second fix is the check for a segment that the fitting takes up whole. It applies when the trace direction is codirectional with the reverse axis direction, and it compares the trace length with offset.Length() using LessThanOrEqual with no tolerance. A length that equals the offset can miss by rounding, so I pass Distance.Epsilon. Tests should cover three cases: a segment from no connection lies on the given points, one of zero length is refused, and one after a 0.3 m coupling starts at its outlet.